The game's test classes repeat one another. Several build the same new game with its leader on the base by hand, redefine the soft-key constants, and step frames or press keys in hand-written loops with their own bounds. Some behaviours are also tested twice in different classes: the quest board hand-in, the tool cafe's drone and the customisation help. I want each behaviour tested once, in the class whose subject it is, and the shared setup and stepping done one way everywhere. That keeps failures in one place and makes new tests shorter to write.

Today `BaseTests` derives from `GameTest`. Its constructor calls `AddLeader()` and `NewGame()` on the leader, changes its job, switches the form manager to `frmGame_` and runs one frame. It also declares its own `SOFT2`. `ItemTests` already derives from `DepartureTest`, which probably leaves a new game showing the base, and it already uses `Frames(...)` from there, though it declares its own `SOFT2`. So `BaseTests` is rebuilding a setup that the project already has.

I'll move `BaseTests` onto `DepartureTest` and drop its local constant. The leader then comes from `apdat_.GetLeader()` rather than being created. I keep `ChangeJob(0, false)` because the jobs tests still need the leader in that job, and I note that the leader's creation is what gives it a job at first. `RoomTests` and `ScriptTests` stay on `GameTest` because they need their own residents or only the leader. For them a shared `ShowTheBase()` replaces the copied form switch and frame, and the empty `Dispose` override in `ScriptTests` can go.

The duplicated tests each get a single home. The quest hand-in belongs with items, so `ItemTests` keeps it and `BaseTests` loses its version. I make the `ItemTests` version carry the stronger checks. It now checks that the accepted count is 1 before the scrap is added, so the hand-in only becomes possible once the items are held. It also checks that the quest is gone from `GetQuest`, that its `completeDate_` is set, and that the done tab shows "全  1件". Some checks of the old `BaseTests` version are not carried over, such as the "依頼品を渡す" and "お礼の品" frame texts and the accepted-count line on the list tab. I accept that, because the state checks cover the same outcome. The drone test moves from `RoomTests` to `ItemTests`, and the customisation help test moves from `ScriptTests` to `RoomTests`. That one becomes the labs-info test, which opens the work under its help once and comes back to the info with a soft key.

The hand loops become helpers: `Frames(n)` for fixed counts, and `Until` for waiting either on a top form type or on a predicate. There are edge cases here. The equip tutorial loop used to press A up to 20 times until the top form was the very `info` instance. `Until(15)` waits on the type instead, which is fine only as long as nothing else of type 15 sits above it. The login bonus loop stopped after 40 frames. Whatever bound `Until` uses has to be large enough and still fail loudly rather than spin forever, so I need to check how it ends. The login news still closes after exactly two frames, so `Frames(2)` keeps that assertion timing unchanged.

Other files shift with this. `ItemTests` gains a `Back()` step that presses two soft keys and then runs two frames, because the auto save's dialog takes a frame over the base. `RoomTests` drops its own `SOFT1` and `Math`-based build-time check along with the moved drone test. I need to make sure `DepartureTest` or `GameTest` actually exposes the soft-key constants and helpers where these classes use them.

The tests should still pin the same behaviour after the move. The skill try stays open for 150 frames. The login bonus streak resets after a skipped day. The quest completion is recorded and listed on the done tab. Every fact that was asserted in two places should now be asserted exactly once.